The clipboard paste code in the ALMETO view models misspells CSV as "cvs" in its local variable names, and the copy side uses the same typo in its value-provider interface and method. This makes the code harder to read and search. The spelling should be corrected everywhere so the naming consistently says CSV, with no change in behavior.

In both `GetData` and `CanGetData`, the code reads the clipboard's `DataFormats.CommaSeparatedValue` payload into a local named `cvsData`. It returns null or false when that is missing, then splits on '\n' for lines and on ';' for columns. The name is a typo for CSV. It sits next to the same misspelling in `MapaDataObjectFactory`, where the nested interface `ICvsValueProvider` exposes `GetCvsValue`. I want one consistent spelling, so I am renaming the locals here to `csvData`, and in the same pass renaming the interface to `ICsvValueProvider` and its method to `GetCsvValue`, along with the local in `GetValueAsString`.

In this file the rename only touches locals, so the parsing logic stays exactly as it is. The interface rename is the part that can break things. Any cell or model class that implements `ICvsValueProvider` still needs a look and must be updated, or the build fails because that interface no longer exists. No new test is needed beyond the build. An existing copy/paste round-trip test, if there is one, should still pass with a custom provider.